Starting a second-arena battle currently costs the player nothing: once the server replies that the battle may start, the player's second-arena key count stays the same, so keys never run down and the battle can be started again without limit. Starting a battle should spend exactly one second-arena key, just as the key count shown to the player implies, and the existing reply test should confirm this.

The receive command for the second-arena start reply keeps the session id for the end request, seeds Tools.Random from the server's seed, keeps the opponent with its arena points, and sends both teams into the arena battle. Nothing in it touches UserData's keys. I want the spend to happen in this handler, when the server accepts the start, rather than when the request goes out. That way a request the server refuses costs no key. The spend is one line at the top of Execute: AddKeys with UserData.KeyCode.SecondArena and -1. This reuses the existing key API instead of editing the count by hand. I also update the header comment so it says a key is spent.

In the reply test, the user's key count could be zero before the battle starts. I don't know how AddKeys or GetSecondArenaKey behave at zero, and that still needs a look. So the test first gives the user one second-arena key and records GetSecondArenaKey. It reads the count again right after the START_SECOND_ARENA_BATTLE reply and before the end result is sent, so the end handler cannot affect the number. Then it asserts the count dropped by exactly one. The existing checks on the session, the opponent and the arena points stay unchanged.